When a scene prefab already carries its own pathfinder component, the scene loader still reads the "astar_" plus scene-id grid from config whenever that component's map is not yet set. Such prefabs should keep their own pathfinding data and never be reloaded from config.

Today the scene setup in GameScene gets the XPathfinder from mSceneGo and enters the config-loading branch when the component is missing or when its Map is null. Only in the first case does it add a new XPathfinder. So a prefab that ships its own pathfinder still has its grid read from the "astar_" + sceneID bytes if Map happens to be null at this moment. Map is probably filled in later by the component's own setup, so the null check misfires. The outcome is that the prefab's data gets replaced, or the loader asks for config bytes such a scene may not have. I'll make the presence of the component the only signal: add it and load config bytes only when it is absent. Keeping the Map check with some timing workaround would tie scene loading to when the component sets itself up, which is fragile.

This leaves an edge case. A prefab that has an XPathfinder but really holds no grid data will now get no grid at all. I still need to check the scene prefabs and make sure none relied on the config fallback. I'll also update the comment to match the new rule. A test should check two things. For a prefab with an XPathfinder, GetBytes is never called and its component is kept as is. For a prefab without one, a component is added and its grid is loaded from the "astar_" + sceneID bytes.